The in-game pause menu no longer builds against the project's current identifiers. Its list of menu label IDs and its achievement-progress refresh still use older names: the nested achievement enum on AchievementsData and localisation entries such as mnuLeaderboard, mnuSettings, mnuFullGame and mnuExitFromGame. Elsewhere the game has moved to the AchievementID enum and revised LocID names. I want the menu brought in line so that it compiles, shows the right labels, and updates the progress of the right achievement entries. Right now the menu is out of step with the rest of the game.

This file builds the pause menu. It has a static array of localisation IDs, cast to int, that gives the order of the menu entries: resume, voice chat, leaderboard, achievements, settings, keyboard mapping, full game, leave game and exit. Further down, when the achievements page refreshes, it loops over the selection items to call UpdateAchievement. Then it picks out nine specific items by casting an achievement enum value to an index into m_achievementSelection.Items and hands each one a progress value. Examples are MissionData.GetMissionsCompletedCount for missions, and AchievementsData.GetCraftsmanshipProgression, GetFoodieProgression and similar helpers for the rest.

The trouble is that both groups of identifiers refer to names the rest of the project has stopped using. The sibling actor files are moving the same way. Kill counting now goes through AchievementID.Executioner and AchievementID.GrimReaper. The medic check uses AchievementID.Medic. Animal kills use AchievementID.Poacher with (int)GameStatsID.AnimalKills. So AchievementID is the one enum now used for achievements. The localisation table has also settled on mnuLeaderboards, mnuHelpAndOptions, mnuUnlockFullGame and mnuExitGame. Until this file follows, the menu is the odd one out.

I'll do a direct rename and change no structure. Each menu entry stays in its slot: leaderboards in the third, help and options where settings was, unlock full game where full game was, exit game last. Resume, voice chat, achievements, keyboard mapping and leave game keep their names. For the achievement lookups, the progression helpers and the argument shapes stay as they are, and only the enum used for the index changes. I could add an alias or a lookup table from old names to new, but that keeps two vocabularies alive, and the other files are clearly dropping the old one rather than bridging it.

The mapping needs care, because some names are not one-to-one. The item fed by the mission-completed count was indexed by Prisoner, and the closest current member is AchievementID.Coronation. Craftsman becomes Craftsmanship, Pistolpro becomes PistolPro, and Speedrunner becomes SpeedRunner. Foodie, Decorator, MajorPain, BionicMerc and Liberator keep their spelling under the new enum. I still need to check that AchievementID's numeric values match the order in which m_achievementSelection is filled. The code indexes Items straight from the enum value, so if the order or numbering differs, the wrong tile gets the progress value, with no error. Coronation especially should be checked to confirm it really is the mission-completion achievement.

Other places probably need the same sweep. Any remaining users of AchievementsData.Achievement need it, and so does anything that reads these menu IDs by position, such as the code that turns a selected index into an action. The action handling should still match the array order. The AchievementsData.ACHIEVEMENTINFO table the other files index should agree with AchievementID, and the string table must actually define the four new menu keys.

A test should check that each LocID in the menu array resolves to a non-empty string and that the entries keep their order. For achievements, it should feed a save with known mission, craftsmanship and similar progress through the refresh. Then it should confirm that each value lands on the item whose achievement ID matches. The Coronation and mission-count pairing is the one most worth pinning down.